The funnel-narrowing loop in the path-finding code is hard to follow. It stores four orientation tests in booleans named flag, flag2, flag3 and flag4, and the comments beside them are in Chinese, so a reader has to redo each cross product to learn what each boolean means. The test results should be readable from the names alone: which link endpoint, which side, and which ray. The behaviour of path finding must stay exactly as it is. This is readability cleanup that matches similar tidying elsewhere in the codebase.

At each link, the loop computes nextRa and nextRb relative to currentPoint and orders them with RayClockWise. It then runs four cross-product tests against the current funnel rays ray1 and ray2. The first test is Cross(nextRa, ray2) <= 0. If it fails, the funnel collapses onto ray2, and the code sets currentNode to rightToken and returns ray2 + currentPoint. The second test is Cross(nextRb, ray1) >= 0. If it fails, the same happens on the ray1 side using leftToken. The third test is Cross(nextRa, ray1) >= 0, and together with the first it lets ray1 narrow to nextRa. The fourth is Cross(nextRb, ray2) <= 0, and together with the second it lets ray2 narrow to nextRb. None of this can be read from the names flag through flag4.

I am only renaming, and each name restates its comment. flag becomes aRightOfRay2, flag2 becomes bLeftOfRay1, flag3 becomes aLeftOfRay1, and flag4 becomes bRightOfRay2. I keep every comparison operator exactly as written, including the zero-inclusive <= 0 and >= 0. Collinear points therefore still count as inside, and I don't change that boundary while renaming. I thought about inlining the expressions into the if conditions instead. But aRightOfRay2 and bLeftOfRay1 are each used twice, once in the early return and once in the narrowing condition, so named locals are the better choice. I leave the comments in place.

The variables are local, so nothing outside this method needs to change. No behaviour changes either, so existing path-finding tests should pass without edits. If coverage is thin, a useful test is a small mesh whose corridor turns both left and right. It should check that the returned waypoints and the final currentNode are the same as before the rename.